The framework start and end handlers in the production component service load a component into a one-letter local named `c`. That makes them harder to read than they should be, and the lambdas elsewhere in the same namespace also use `c`, which makes the two easy to mix up. The wanted outcome is a descriptive local name in both methods, matching the naming cleanup going on across the component services. Behaviour, permission checks, messages and persistence must stay exactly as they are.

Today `SubmitFrameworkEndAsync` and the start counterpart each check a policy, load the entity with `_repository.GetAsync(input.Id)` into `c`, throw a warning-level `UserFriendlyException` if the framework flag is in the wrong state, set the flag, time and user id, and call `UpdateAsync`. Nothing here is broken. The problem is only the name. `c` says nothing about what it holds, and across these services `c` is also the usual lambda parameter, as in `FirstOrDefault(c => ...)` and `List.Any(c => ...)`. A reader can confuse the two easily. Sibling services are getting the same treatment, with `pro`, `ppro`, `upro` and `comDto` becoming full names, so this file should follow suit.

I'm renaming `c` to `component` in both methods, not `entity` or `comp`. The repository returns the component entity, and `component` reads naturally next to `component.No` in the localized message. It also matches `componentDto` in the plan service. I'm deliberately leaving the guard logic, the localization keys `CheckNoFrameworkStart` and `CheckFrameworkStart`, and the log level untouched. I'm not restructuring anything, because that would turn a pure rename into something that needs real review.

The only edge to watch is that every use of the old name is replaced, including the `component.No` argument to the start message, so the code still compiles. No new tests are needed. Any existing test on the double-start and end-without-start exceptions, and on the stored time and user id, should pass unchanged.